A few spots in the crafting panel code are hard to read. In the upgrader-warning refresh, a local called `commit` actually holds "is the upgrader warning needed". In the detail-state writer, `variantRecipe` really means "we are upgrading an existing item". The quantity stepper's layout element is called `quantityWidth`, but it is a whole layout element, not a width. The Craft button's preferred width is a bare 170 instead of coming from the shared crafting layout rules. Please make the names say what the values are and take that width from the layout rules, with no change in behaviour.

Today the upgrader refresh works out whether a warning is needed with CraftingPanelRules.NeedsUpgraderWarning. It passes that result to ShowUpgraderWarning and then to CraftingPanelRules.UpgraderCommit, together with the current visibility, and the result becomes the enabled state. The value lives in a local named `commit`. That name reads like the output of UpgraderCommit, when it is really the input telling whether the warning should show. The comment above it about call order is important, and a misleading local makes the order harder to reason about. I am renaming it `warningNeeded`. The call order and arguments stay the same, so the ordering comment still holds.

In WriteDetailState, `variantRecipe` is true when `_detailItem` is non-null. Everything that depends on it is about upgrading. It hides the quantity stepper, clears `_actionQuantity`, and picks the "Upgrade" label instead of "Craft". So `upgrading` is the honest name. I am only renaming, and the expressions keep their current sense. The quantity control is still hidden exactly when an item is set, and "Queue" still wins whenever CraftBusy is true.

In the action row, the stepper's layout element gets the name `quantitySize`. That matches `actionSize` and `craftSize` next to it and stops the name pretending to be a number. Its minWidth and preferredWidth still come from CraftingLayoutRules.QuantityWidth(), and flexibleWidth stays 0. The Craft button's preferredWidth is a hard-coded 170f while its neighbour uses the layout rules. I am pointing it at CraftingLayoutRules.CraftWidth so the widths are defined in one place. I could have added a width method alongside QuantityWidth(), but a plain value fits a fixed width. Before I do this I need to check that CraftWidth exists, is a float (or converts to one), and equals 170. Otherwise the button's preferred size changes, and with flexibleWidth 1 and minWidth 0 the row could lay out differently.

Edge cases are few, since all of this is renaming. The one real risk is accidentally flipping the sense of `upgrading` in one of its uses, or swapping the ShowUpgraderWarning and UpgraderCommit lines while editing. I will keep those lines in place. Nothing else should need updating, because the renamed names are all locals. CraftWidth's value and any other uses of it still need a look.

For tests: if the layout rules have unit tests, one should pin CraftWidth to the width the panel relies on, next to the QuantityWidth test. The existing rules for NeedsUpgraderWarning and UpgraderCommit need no new cases, because their inputs do not change. A quick manual check in game is worth doing. Open a plain recipe and check for the Craft label and a visible stepper. Open an upgrade and check for the Upgrade label with no stepper. Confirm the Craft button looks the same width as before.